Several explanatory comments in the lock worker code no longer match what the code does, which misleads anyone maintaining it. The reboot-wait comment says the progress value goes past the total on the last step. The config-file comment says "this line" throws, but the call it means is the one before it. The access ID/code comment overstates the array lengths needed. The config retry comment says a file failure resets the file step only "after the first pass". These comments should describe the behaviour exactly. The redundant `verified == true` check should also read as a plain boolean test. Behaviour must not change.

I start with the reboot wait. The loop runs `i` from 0 through `11000 / inc` with `inc` at 500, so the last step is `i = 22`. Assuming progress is `i * inc`, which I should confirm where the value is computed, the final value is exactly 11000 and reaches the total rather than passing it. In the config file loop, the comment sits between the `GetFile(configFoundByte).GetFile()` call and the null/empty check. "This line" therefore points at the `if`, which cannot throw the way described. It has to say the line above.

The access comparison needs the most care. It sets `same = i >= 4 || currentAccessID[i] == serverAccessID[i]`, and short-circuiting means the ID arrays are only indexed while `i < 4`. The codes are indexed on every iteration where the ID test has not already failed. The comment also says the loop stops at the first mismatch. So the accurate requirement is that the IDs hold at least 4 bytes and the codes 8, up to the point where a mismatch ends the loop. Demanding 8 bytes of both arrays is wrong for the IDs. I keep the note that a short array throws `IndexOutOfRangeException`, which the `DeviceCmdFailedEx` handler does not catch. Documenting that is honest, but changing it belongs elsewhere. In the retry block, all earlier flags and `loadedConfigFiles` are set true before the files load. A failed file sets `loadedConfigFiles` false again on any pass, not only after the first, so I drop that qualifier.

The only code edit is `if (verified == true)` becoming `if (verified)`. For a non-nullable `bool` returned from `Task.Run` these are equivalent, so the loop still breaks on the same condition. Nothing else has to change. No test can pin down a comment. The existing behaviour around the MPW verify loop and the access comparison should still pass unchanged. If tests exist for the comparison, a case with 4-byte IDs and 8-byte codes would confirm the corrected wording.